When a skill needs confirmation, each time the player picks a target position another confirm handler is attached. Pressing confirm then sends the skill use several times, once per earlier selection. Confirming should send exactly one use request, for the most recently chosen position.

Right now, when choose_ui.ui_res.confirm == 1, the selection code stores opt_pos and subscribes a fresh anonymous lambda to choose_ui.OnRightBtnClick. That lambda can never be removed. So every reselection stacks another handler, and one confirm press fires SendUseSkill once per stacked lambda. Each call reads opt_pos, so they probably all send the latest position, just repeatedly. The handlers also stay attached after confirming and could fire again later.

I'll replace the lambda with a named method, OnConfirmClick. At selection I remove it first and then add it, which keeps at most one subscription. Inside the handler it unsubscribes itself before calling SendUseSkill(opt_pos), so a second press does nothing until the player selects again. I still need to check whether choose_ui gets swapped or destroyed between selection and click, since that would leave the handler on an old instance. A test should select positions several times, press confirm, and check there is one send, for the last position.